When I right-click a node in the chunk tree that isn't already selected, the context menu can show edit commands and tools for the previously selected chunk instead of the one I clicked. The menu should always act on the node under the pointer, so edits land on the intended chunk.

Right now the context menu builds its items from `GetSelectedChunk()` inside `ContextMenuStrip1_Opening`. The right-clicked node only becomes selected in `TreeView1_NodeMouseClick`. I can't rely on that handler running before the strip's Opening event. When it runs late, the menu is built from the old selection and shows the wrong chunk's commands. I could try to reorder events or open the menu by hand from the mouse handler. It's simpler to do the selection where the menu is built: at the start of Opening, find the node under `Cursor.Position` with `PointToClient` and `GetNodeAt`, select it, and then read the selected chunk. That lets me drop the NodeMouseClick handler entirely.

If the cursor isn't over any node, `GetNodeAt` returns Nothing and I leave the current selection alone. When nothing is selected, the existing cancel path still applies. One side effect is that a keyboard-opened menu while the mouse happens to rest over some node will now select that node. That's worth keeping in mind. A test should right-click an unselected node and check that the menu's items match that node's chunk and that the node ends up selected.